On the delivery products page, typing in the search bar does nothing: every product row stays on screen whatever is typed. Searching should narrow the list to rows showing a product whose name contains the typed text, and clearing the bar should bring every row back.

Today the refresh rebuilds ProductsDelivery as a fixed set of rows, then clears IsRefreshing. Filter is never consulted, so the search bar's text has no effect. The bar's helper is to store its text in the view model's Filter and run RefreshCommand. That means the refresh has to apply Filter itself, after the rows are built. Each row pairs two products, Nome1 and Nome2, so a row must stay if either name holds the text. Otherwise a match in the second column would be hidden. I match with IndexOf and OrdinalIgnoreCase so letter case doesn't matter. I assign a new ObservableCollection of the surviving rows rather than removing items one by one, which keeps the code short. This needs System.Linq.

An empty or null Filter skips the step entirely, so clearing the bar restores the full list on the next refresh. I still need to check whether Nome1 or Nome2 can ever be null, for instance on a half-filled last row, because IndexOf would throw there. A test should confirm four things: a term matching only the second product keeps the row; a term differing only in case still matches; an empty filter keeps every row; and a term matching nothing leaves the list empty.